Two gameplay bugs need fixing, each with a regression test. On the pause menu, buttons show their highlight colour everywhere except under the cursor, which is backwards. And in BallBehaviourFour the first serve goes straight up because velX starts at zero. Hover should highlight, and the opening serve should move diagonally.

MenuClickDetection sets originalColor when the raycast hits the button and hoverColor otherwise, and its comment states the same inverted rule. I'll swap the two branches and fix the comment; changing the colour fields instead would mislabel them. The menu test already reaches the Menu scene, so after "point 0 1" I'll assert that ResumeButton is red and ExitButton is white. That pins both the hovered and the unhovered case. I'm assuming red is the hover colour and white the original, which still needs a check against the inspector values.

BallBehaviourFour leaves velX unset, so it defaults to 0, and a comment documents that as intended. I'll initialise it to startSpeed like velY and drop the comment. In the test, after "wait 0.02" I'll assert that positionX is about 4/60, to four places. That catches a zero horizontal velocity on the first serve, before the goal loop overwrites the position.